When ads have been removed and the app runs outside Japan, interstitial setup is fragile. If the Fluct data has no unit id, the failure escapes instead of falling back to the next entry in the sub-interstitial list. Calling Init a second time knocks out a working Fluct interstitial, and a rewarded movie should still report exactly one play and one finish afterwards. Removing "nend" from the list also wrongly eats "nendfull". Both regions should fall back cleanly, repeated init should leave a working setup untouched, and list removal should match whole names only.

Right now the method that runs MovieInit and then picks the interstitial sets InsteType to Nend or Fluct and calls NendInsteInit or FluctInit with nothing around it. An AdInitException from either one escapes, and InsteType stays on a network that never loaded. I want to catch AdInitException around both branches and route it through InsteInitErr, so it falls back to the sub list the same way other paths do. Fluct goes through the Google ads init. When the googleinstes entry already exists, that init also lands in its else branch, which throws and strips the name from sub_inste. That is why a second Init drops Fluct. I'll make that branch fire only when data is null and keep an existing entry, the same as the other networks. GoogleAdsHandleAdClosed still removes the entry first when it wants a fresh load.

InitInsteDelete uses a raw Replace, so "nend" takes a bite out of "nendfull". I'll split on commas and blank out only exact matches, then collapse the doubled commas as before. While I'm here, a few failure paths leave state behind. The nend movie catch blocks should unsubscribe Release from OnInsteDestroy and null the field. The imobile failure should destroy its half-built instance. When nend video fails, both InsteType and SelectInsteType should be reassigned, not just the first slot that matches.

Tests: a new InlineData row for the nend/nendfull case. With the ads-removal item set and English as the language, empty JSON should fall back to Imobile with no exceptions. A second Init should keep Fluct, and MovieShow should produce exactly "unityads PLAY,unityads FINISH". Application.systemLanguage is static, so the shared setup has to reset it to Japanese to keep other tests unaffected.